The optimized update-strategy target translator for the Informatica PowerCenter to Snowflake path no longer builds. The SQL node factory and the translation result type it depends on have changed shape. Result construction, literal kinds, select bodies, FROM clauses, subqueries, correlation names and EWI comment attachment no longer match what the translator calls. Please bring the translator back in line with the current builder API so the project compiles again. The Snowflake SQL it emits (MERGE, DELETE, INSERT, the stranded and rejected paths, and the EWI comments) must stay the same.

Today the translator assembles its MERGE, DELETE and INSERT statements through `BaseEtlElementTranslator.Sql` and `SfEmit.Instance`, and it returns `SnowflakeTranslationResult` values. Those calls are written against signatures that no longer exist. It constructs results with lowercase `cte:`, `statement:` and `skipStep: false`. It passes `clauses:` to `SelectBody`. It calls `FromClause`, `SubQuery` and `AsCorrelationName` with only their payload. It hands `TableOrQueryFactor` a bare correlation name, builds a FALSE literal with `LiteralKind.False`, and attaches EWI text through an extension method, `statement.AddCommentForEwiText(ewi)`. None of this compiles now.

The cause is a reshaped builder surface, not a change in behaviour I want from this translator. I can see the same migration elsewhere, in the dbt lookup translation. There `selectColumns`/`bodyClauses` become `columns`/`selectBodyClauses`, `FromClause` gains a leading `true`, and `CommonTableExpression` and `WithCte` pick up new parameter names, with `CommonTableExpression` also gaining an `aas` flag. So the plan here is a faithful mechanical port. Every call keeps its meaning, and only its spelling changes.

Concretely, the result record now takes `Cte` and `FinalStatement`. It has no skip flag, and both the stranded-delete path and the reject-not-forwarded stub passed `skipStep: false` anyway, so dropping it should lose nothing. The reject branch's FALSE insert condition becomes a `LiteralKind.Boolean` literal, still with the text "FALSE". Every `FromClause` gets a leading `true`. Every `SubQuery` gets `true, true` after its query. Every `AsCorrelationName` gets a leading `true`. The exact meaning of these flags is unclear from the names alone. They probably control emitting the FROM keyword, the surrounding parentheses and the AS keyword. Passing `true` everywhere matches what the old single-argument forms presumably produced, and it matches how the other translation passes `true` to `FromClause`. I should still confirm against the factory that `true` is the value that reproduces the previous output. `TableOrQueryFactor` in the EXISTS subquery now takes the target alias wrapped in a collection. EWI attachment moves to the static `SqlUtils.AddCommentForEwiText(statement, ewi)`. The registration with the assessment report beside it stays untouched, so the comment and the report still move in step.

I could add local compatibility shims or overloads to keep the old call shapes alive. I'd rather not. That would hide the builder's real contract in one file while the rest of the codebase migrates directly, and the flags would silently default to whatever the shim chose.

The main risk is places where the rendered SQL depends on those booleans. These are the MERGE USING subqueries with the `SourceAlias` correlation, the plain CTE-name MERGE source, the DELETE's IN-subquery and USING clause, and the EXISTS probe against the target aliased as `TargetAlias`. If any flag means something other than what I assume, the output changes quietly: a missing AS, missing parentheses around a subquery, or a missing FROM keyword. The reject-path literal also has to keep rendering as FALSE under the new kind.

Tests should pin the emitted text for each shape. That covers the insert-only, update and delete MERGE forms, the control-column dispatch, the reject case with and without forwarding, and the stranded-delete path. Each one should check the parenthesised subqueries, the alias keywords and the EWI comment text. Existing golden-output tests for this translator are probably the right net, and they should pass unchanged. Other translators consuming the same builder need the same port, and some already show it.